When a window is created with the MenuBar flag but contains no menu widgets, the flag currently has no visible effect. The window should still draw an empty menu bar and start its content below it, so users get the layout they asked for.

The existing window test only records `ImGui.GetWindowPos()` and `GetWindowSize()` from inside the region. It asserts that the rectangle (20, 30, 200, 100) reaches ImGui unchanged. Nothing checks that flags such as `ImGuiWindowFlags.MenuBar` are honoured. My guess is that the window node either does not pass that flag on to `Begin`, or removes it when no menu widget inside the region asks for a bar. Then the content starts at the top as if no bar were requested. I still need to trace where the flags are combined before the call, and fix it there so a requested MenuBar always reaches ImGui.

For the test I keep the same window instance and name "Tool" across two frames. Inside the region I record `ImGui.GetCursorPosY()` on each frame. The first frame uses `ImGuiWindowFlags.None` and the second uses `ImGuiWindowFlags.MenuBar`. The region should run once per frame, so the second recorded Y must be greater than the first. That pins down the one thing that matters: the empty bar takes up space above the content. It does not tie the test to a particular bar height or style value.